The message box can't take an action for "No", and its text is always centred, so lists look ragged. Callers need a No action and left-aligned text for lists. Screens that use rare units as materials also need one shared Yes/No prompt before going ahead.

Today the basic Show sets the title and text, stores the callback in OnOK, clears OnNo, and shows the panel. The typed Show hides OKButton and shows YesButton and NoButton when a Yes/No box is asked for. OnNo exists, but no caller can set it, and the label's alignment is never touched. I'll add a fuller overload that calls the existing four-argument Show and then sets OnNo and the alignment afterwards. Setting them last matters because the basic Show clears OnNo, and the typed Show probably goes through it.

The panel is reused, so a left alignment would carry over into the next plain message. The basic Show therefore has to reset the text to centred. I'll also add CheckRarity, a Yes/No box with an empty title and the localized "confirm_use_rare_unit" text. That key needs an entry in the localization data. A test should check that a left-aligned box followed by a plain Show comes back centred, that No runs onNo, and that Yes in CheckRarity runs the callback.